When a certificate install finishes, the status report sent to APP/UpdateYw puts InstallCert's result message into the form body as raw text. That message is usually Chinese and may contain characters such as &, = or +. It can arrive garbled or cut short, or it can break the form into extra fields. The server should receive exactly the message that InstallCert returned, on all three install paths, so the recorded status is accurate.

In each of the three install paths the code runs InstallCert with a business code ("3402", "3403" and so on) and gets back resultmsg and state. It then builds postdata by concatenating "ywid=" + ywid + "&msg=" + resultmsg + "&state=" + state and hands it to ReqHelper.PostRequestData. Nothing escapes resultmsg. A message containing '&' gets split into separate parameters. A '+' is probably decoded as a space. Non-ASCII text depends on how PostRequestData encodes the body, which I still need to check. The message is free text from InstallCert, so any of these can happen.

The narrowest fix is to pass resultmsg through System.Web.HttpUtility.UrlEncode at the point where postdata is built, in all three places. UrlEncode defaults to UTF-8, which should fit a server expecting a standard form body. I still need to confirm the project references System.Web and that PostRequestData does not encode the body a second time. I leave ywid and state alone because they are an identifier and an integer. The local check of resultmsg.IndexOf("成功") keeps using the unencoded string, so the branching does not change. A test should send a message containing Chinese text, '&', '=' and '+', and confirm the server's msg field comes back byte-for-byte identical, with state still parsed correctly.